Some PlayerController code still reaches replay and pending-animation state through short opaque member names: the replay system's per-slot state array, and the pending-play flag that decides whether a drifted clip snaps. Readers can't tell what these members mean. Give them descriptive names that match the renamings made elsewhere in PlayerController, without changing any behaviour.

In the animation update, when skipRecord is false, the controller writes its state into CGameTe.ReplaySystem.bvy[CourtSlot] before the animators change. Later, when drift goes past one and a quarter frames, the snap decision reads a flag called doc from the pending play, both for the per-layer pending entry and for the main pending entry. Neither name says what it holds. bvy is the per-slot array of state entries that the replay system keeps, so it becomes StateEntries. doc on the pending play is the flag that picks crossfade-vs-snap when drift is large, so it becomes UseCrossFade. Other parts of PlayerController are getting the same kind of treatment (bvm becomes IsRecording, bvl becomes Flags, bqm becomes StartAnim, and so on), so this file has to follow or it won't compile.

This is a rename only. I'm not moving the replay write and not touching the drift thresholds (a quarter frame to play a new clip, one and a quarter to snap), so the order stays the same. The declarations of the replay array and the pending-play field are in other files and must be renamed together with these call sites. Any other readers of these two members probably need a check too. There is no new behaviour to test. The checks are a successful build and replay playback that still matches recorded input.